When I click Next on the personal details screen and the Excel template under C:\Program Files\IT-2013-14 is missing, or anything else goes wrong while filling and saving it, the program just fails. The progress bar and its countdown keep running as if the save worked, so the next screen probably appears anyway, and Excel may be left open in the background. Instead, I want a readable error message, the progress bar gone, no move to the next screen, and Excel closed either way. That way the user knows the form was not saved and can fix it.

The Next handler starts a progress timer, creates Excel through late binding, opens the template at a fixed path, looks up six sheets by tab name, writes the combo box and text box values into set cells, saves the workbook to the desktop under the name from TextBox1, then closes it and quits Excel. None of this is guarded. The existing comment already says it: if the template is missing, open throws and the timer started earlier keeps running. Since Timer1 probably drives the hand-off to the next screen when its countdown ends, a failed save still looks like success, and the Excel process created by CreateObject is never told to quit.

I considered checking File.Exists on the template path before opening it. That covers only one case. A renamed tab, a misspelled member name that only fails at run time, or a failed saveas, for example if the desktop file is open or the name is not valid, would still escape. So I'll wrap everything from the open through the workbook close in a single try. The catch stops Timer1, hides ProgressBar1 and shows the exception's message in a MessageBox. Showing ex.Message is plain, but it says what failed, and for a missing file it names the path, which is what the user needs.

Quitting Excel goes in a finally so it runs whether or not the work succeeded. If a step before the close throws, the workbook is still open, and quitting the application takes it down with it. I'm leaving the close call inside the try rather than moving it to the finally, because after a failed open there is no workbook to close, and a second throw from a cleanup path would hide the first error. CreateObject stays above the try. If Excel itself cannot start, app has no value and the finally's quit would fail, so that case is outside what I'm fixing here. The comment about the missing template also needs updating, since it will now say that the message reports the problem.

Stopping the timer in the catch is the key behaviour. That is what keeps the user on the personal details screen after a failure. Hiding the progress bar matters too: a visible bar that no longer moves would look like the program had hung. On the success path nothing changes. The timer keeps running and the hand-off happens as before.

For a test, the case to pin down is the missing template. Delete the template file, show Form1, put a name in TextBox1 and click Button1. Then assert that Timer1 is no longer enabled and ProgressBar1 is not visible. The MessageBox is modal and would block the click, so the test base class needs a helper that clicks a button and closes the message it brings up. It can run a short WinForms timer during PerformClick that finds an open modal form among Application.OpenForms and closes it. The helper should fail if no message appeared at all, so a silently swallowed error cannot pass. It needs System.Linq for the Cast and FirstOrDefault calls.

That test checks the message, the stopped countdown and the hidden bar. It does not directly confirm that Excel was quit. That depends on the finally running, which is straightforward to read but harder to observe from a unit test, so I'll rely on the structure for it.